Two test classes each keep a private copy of the same helper. It moves the climber's body and the anchors of its pinned limbs together, as if it had climbed. The copies differ in signature, and the logic is duplicated. Tests want one shared way to do this, on the helper class they already use.

In FieldTests, a static Lift(dx, dy) shifts Play.Body's transform and adds the same offset to each limb's pin connectedAnchor. SoundTests has an almost identical Lift(height) that only moves up. The static Play class already holds shared test helpers such as Body, EmptySpot and Move, so a Lift belongs there with the two-axis signature. That signature covers both callers: the sound tests become Lift(0, 8). Keeping the vertical-only form would not cover the diagonal lift in the field tests, which aligns the right hand with a point above a slider.

The body uses a Vector3 and the anchors are Vector2, so the z of zero is dropped by the cast, as it is today. I will remove both private copies and point every call at Play.Lift. No new test is needed. The existing field and sound tests keep their expectations, so passing unchanged shows the shared helper behaves the same as the copies it replaces.